The tests have no way to simulate an expired login session, so pages that ought to show a "please log in" or "login timed out" message once the session is gone go untested. Tests outside the shop tests also cannot query or change the database directly. Both abilities should be available to any test that uses the shared site fixture and its browser.

The helper that runs SQL against the database is currently a private method inside the shop tests. It starts sqlite3 on src/App_Data/shop.db under site.Root and returns the trimmed standard output. The user tests now need to delete a row from Users and then check that UserShow.aspx reports the member as missing. Copying the helper into that class would duplicate it. Since it depends only on Root, I am moving it into the fixture as a public Sql method. The shop tests will keep a one-line wrapper so their existing calls still work, and they no longer need the System.Diagnostics and System.IO imports.

For session expiry, building a new Browser would not help, because these tests post back with the page's existing form state. What I want is the same browser with its session lost. So Expire marks every cookie for client.BaseAddress in the browser's Cookies container as expired. The browser then stops sending them, just as if the server-side session had timed out. Tests should check the exact alert each page shows when this happens, such as the order page's welcome prompt, the member product timeout message, and the redirect to /login.aspx.